The example program's `xml FILE` job always deletes the file first and builds its customers and orders fresh. It therefore never shows what happens when objects are read back from a store. A user who runs it twice cannot see that the data written by the first run survives, or that grids bound to handles still fill correctly from loaded objects, including code-derived members such as the display title. I want a way to run the xml job against an existing file and read back the objects a previous run wrote, with the same grid demonstration working on them.

Today `Xml(string file)` deletes the file if it exists, activates a `ShopEcoSpace` with a `PersistenceMapperXml` on that file, and then creates Ann and Bob with three orders. Everything after that relies on those fresh objects. The handle chain and the grids run on them. The edit step sets row 0's age to the literal 32 and prints `ann.Age` from the local variable. So the example only ever exercises objects made in the space, never objects loaded from the file.

Reading objects back needs the framework to create the .NET object for a stored object. Our model classes only have a constructor taking `IEcoServiceProvider`, and that constructor creates new content through the content factory. A loaded object already has its content. Each class therefore needs a constructor that takes an `IContent` and simply keeps it. `ShopObject` and the classes in the example model get one. The framework side probably looks for exactly that constructor when it builds the loop-back object. `Supplier` in this file derives from `ShopObject` too, so it also needs the content constructor, or loading a supplier would fail.

In the program I add a `readBack` flag to `Xml`, parsed in `Main` from an optional third argument equal to "read". With the flag set, the file is not deleted and Ann, Bob and their orders are not made. The usage text and the header comment have to mention the new `[read]` option. That is the interface users type, so its name matters.

The tricky part is the code after object creation that assumes `ann` exists. I keep `ann` nullable. When it is null, I take it from the first element of the customers expression handle's collection, using `customers.Element.GetAsCollection()[0].AsObject`. Row 0 of the grid corresponds to that element, so the edit and the printout refer to the same object. The edit is also a problem: writing a fixed 32 would be a no-op on a file where Ann is already 32 from an earlier run. So I write `ann.Age + 1`, which always changes the value. I considered looking Ann up by code through an OCL expression. Taking the first row is simpler and matches what the grid edits. An edge case remains: if the file is empty or missing, a read run's only customer is Cid, added just before the lookup, so the edit and the printout land on Cid rather than Ann. That is acceptable for an example that states a previous run must have written the file.

I also add `displayTitle` to the customer grid's columns. It is a code-derived member, and showing it is the clearest evidence that read-back objects are real instances of our classes with working code, not bare content. That only holds if the loop-back object is created on load.

The test I want writes a customer with an order to an XML file via UpdateDatabase. It then opens a second space on the same file and binds a master-detail pair through a CurrencyManagerHandle. It asserts that the detail shows exactly one order with code "O1" and that the master's `displayTitle` reads "Ann (31)". This pins down three things: the link end is loaded as current, the objects are created through the content constructor, and derived members compute on loaded data.